The customization-attaching code in the rendering service uses a throwaway local name, `fi1`, for the FileInfo of the workbook being customized. The wanted outcome is a descriptive name, so the read-only toggling around AddCustomization is easier to read. Behaviour must not change.

The present code builds a FileInfo for `fullName` and stores it in `fi1`. It saves `IsReadOnly` into `readOnly`, clears the flag, calls `ServerDocument.AddCustomization`, puts the saved flag back and returns true. The name `fi1` hints at a second FileInfo that isn't there, and it tells the reader nothing. The same cleanup is going on in nearby rendering code, with names like `temp`, `line4`, `message1` and `destFolder1`, so I'm renaming this one to `fileInfo` to match.

This is a pure rename. Every use of the variable has to move together: the read of `IsReadOnly`, the clearing, and the restore after AddCustomization. The existing comment says the flag stays cleared if AddCustomization throws. I'm leaving that as it is, because this isn't the place to change the restore logic. No new test is needed. The point to check is that the build still succeeds and nothing still refers to `fi1`.